The enumerations for test types, evaluations and search options are referred to by several different, inconsistent member names across the main controls, test views and label printing (for example BlobBinary, Image and VALUE for what is the same binary test kind, and Ok, OK, NOK and NIE_DOPUSZCZONE for evaluations). The code no longer agrees with the settings model and does not build cleanly. Every place that checks a test type, an evaluation or a search option should use the one canonical set of names, so that copying tests between databases, filtering, editing and printing all behave the same way again.

In this control, the code that copies tests and their values from a source to a destination repeats one pattern in several places. It clears each value's ID, fills in a missing TestDate from the parent test's Date, and then branches on TestType. Anything that is not the binary kind goes through destination.addValue. The binary kind is cast to ValueBinary, its blob is pulled with source.blobFromDB and it is written with destination.addValueBinary. Today that branch compares against Settings.TestType.BlobBinary. Elsewhere the same concept is called Image in the tests grid and VALUE in OpenForm. The settings enum now settles on BLOB for it, so BlobBinary is a name that no longer matches.

The root cause is that the TestType, Evaluate and searchOption enums have drifted away from their users. The other views show the target vocabulary. TestType has BLOB, ContinuityTest and Unknown. Evaluate has PASS, FAIL and SKIP. I am aligning every call site to those names rather than adding aliases to the enums. Aliases would keep several spellings alive for the same value, and the menu setup iterates Enum.GetValues over TestType, so duplicate members there would produce duplicate or oddly labelled filter and graph entries.

In this file, that means each of the copy loops compares against Settings.TestType.BLOB in both the != and == arms. Both arms have to change together. If only one of them changed, a binary value could reach addValue without its blob, or the else-if could fall through and skip the value entirely. The node lookups in the destination (for a single node, in the batch loop, and for the parent of a node via getNodeById(node.getParentID)) build a SearchSettings dictionary keyed by searchOption.shortname. That key goes to the canonical member byID, and the value passed stays the node's ShortName. I still need to look at how destination.search interprets byID. The lookup has to keep matching nodes by that short name, or the copy would attach tests to the wrong node or find none at all.

Beyond this file, the same sweep covers several other places. OpenForm opens frmValueBinary for BLOB. The tests grid switches on BLOB instead of Image and uses ContinuityTest for the tooltip rule. CheckTestEvaluate starts from PASS and flips to FAIL. The subtest and other-test editors show true only for PASS, the test detail view uses the fail icon only for FAIL, and label printing skips SKIP and adds lines only for FAIL. The filter menu setup now excludes only Unknown and gives every other type a graph entry too. Several comments still mention the old names, such as Evaluate.Ok in the other-test editor, so those should be updated as well. Resource lookups like readString("TestType", tt.ToString(), ...) key on the enum name, so the translation entries probably need renaming too, or the menus will fall back to the raw names.

One edge case is the ID reset. Each value's ID is set to 0 before blobFromDB(values[..].ID) is called, so that call receives 0, not the source value's original ID. The rename leaves that ordering alone, and I am not changing behaviour beyond the names. It still needs a look on its own, though, because the blob fetch may not return what the copy expects.

Tests should pin down a few things. Copying a node that has a BLOB value has to route through addValueBinary with the fetched blob, and ordinary values have to go through addValue. A destination search built with byID and a node's short name has to return the matching node, including the parent lookup. The filter menu has to contain every TestType except Unknown, with matching graph entries.